On the CCUS working-history CSV import screen, the wait dialog can go wrong. Clicking check, search, save, redisplay or import opens it, and it sometimes never closes, or the program ends. The same happens on the construction-file zip confirmation screen and the CSV convert screen, especially when an operation finishes quickly or the user presses the same button twice in a row. Each operation should show its wait dialog and then close it reliably when the work is done, every time. The user should never be left with a stuck dialog or a crash.

Each worker method, such as ReadCSVFileConfirmAndInsertTemp, SearchTemp, SaveTemp, CanImportDisplay and ImportTempToWorkingHistory, starts by raising an EventDelegation to show the progress bar. It then sets its result and message and goes into its try block, and later sends the notification that the work is finished. The comment I plan to write rests on the fact that the view opens the wait dialog from another thread. When the work is short, the "finished" notification can probably reach the view before the dialog has actually opened. The close then has nothing to act on, so the dialog stays open once it appears, or the close path fails badly enough to end the program.

The thorough fix is a handshake, where the view signals back once the dialog is shown and the worker waits on that signal. That touches every view and its delegate plumbing across Ver2010, Ver2103 and Ver2201. I'm choosing a smaller step: a Thread.Sleep(1000) right after each show-dialog EventDelegation, with a comment explaining why. It gives the other thread a second to open the dialog before any work or the close notification can follow. The cost is that every operation now takes at least a second longer. The fix also depends on timing, so a very slow machine could in principle still lose the race. It does cover the quick-completion case that users hit.

The same pattern appears in ReadZipFileConfirm and in the Ver2201 ReadCsvFileConfirmAndInsertTemp, SearchTemp and ExecuteConvert, so each of those gets the same wait. A test should open the construction-file confirmation form, load an exported zip, and press confirm twice in a row. After each press it should check that the grid shows the single expected row, and that the form still closes cleanly afterward.